When a target or setting name contains non-ASCII characters, such as "Lautstärke", the binary settings image records the wrong record length. Length is counted in characters, but names are written as UTF-8 bytes. Each record's length should match the bytes actually written, so readers can walk the image correctly.

Today the writer computes iTargetNameLen and iSettingNameLen from t.sName.Length and s.sName.Length plus one for the zero terminator. Those are character counts of the original names. What goes into the file, though, is the lowercased UTF-8 encoding. For ASCII the two agree. For "ä" or any other multi-byte character, the length field in the record header comes out short, and a reader using it to skip records would land mid-record. The existing comment even admits this mismatch. The fix is to count the byte arrays actually being written, sTargetName and sSettingName, so the header and the payload share one source of truth. Re-encoding the names separately could drift from how they are lowercased and written.

I'll extend the test with a single target "Ton" and setting "Lautstärke". It checks that the first two bytes of the record, read little-endian, equal the record's total byte length after skipping the file's leading two bytes. That needs System.Linq.